A truncated or malformed settings file breaks the title screen. Reading settings at startup throws instead of carrying on, so one half-written file from a crash or a full disk can stop the game from reaching its menu. A settings file that does not read should be ignored. The settings already in effect should stay, and the title menu should still appear as normal.

On a cold start the settings loader opens the property data file and deserializes it straight into a new PropertyData. It then replaces Maison.MyProperty with the result. Nothing guards the deserialize, so a cut-short XML file throws out of the storage step. The fix is to catch the failure around the deserialize and the assignment, and leave MyProperty untouched. Assigning only after a successful read means a partial object never replaces the good one. I keep file.Close() after the try so the stream is closed on both paths. The save loader gets the same treatment. A save that does not decrypt or read returns early with storageFlag left false, and the load and save menus then choose storage again instead of hanging.

The existing test writes valid settings, cold-starts the title and checks the volumes and screen width. I extend it. It overwrites the same path with a truncated fragment, cold-starts again, and asserts that the menu still has its five entries and that BGMVolume is still 0.3 from the earlier good read. It then deletes the file so later tests start clean. I keep the path in a local variable so both writes and the delete use it.